The demo document that the harness builds places the Cyneza components too close together on the canvas. The account, select, prompt, run, display and solver components, the sliders, the panels and the graph node overlap or crowd one another, which makes the wiring hard to read. It also makes the demo look broken when it opens. I want the layout spread out so every component and wire is clearly visible. The whole arrangement should still fit in the window when the canvas first appears.

The startup code builds a GH_Document by hand. It calls Place with fixed pixel coordinates for each component: the account at 20,20, the select and prompt components in a column at x 340, run, display and solver at x 660, the status panel at x 1000, and the graph near the bottom-left at y 640. The Cyneza components are probably much wider and taller than those gaps allow, display and solver especially. So the columns collide, and the prompt at y 160 runs into the width and height sliders at 420 and 470. The group name panel at 20,500 also sits close above the graph.

I'll keep the same relative structure and simply widen the grid. The columns move to 470, 920 and 1370, and the vertical positions get more room. Prompt goes to 200, display to 260, solver to 560, and the sliders to 480 and 530. The graph moves to 760, with its depth slider and panel at 490,680 and 490,730, and the group name panel moves to 20,600. I could compute positions from each component's attribute bounds instead, but that means running layout before the canvas exists, and fixed coordinates are what this harness already uses. Wires attach by index, so none of them need to change.

A bigger layout would push things off-screen at default zoom. So after I assign Instances.ActiveCanvas.Document, I'll set the viewport zoom to 0.75 before the first solution. That order matters, because the canvas may reset the viewport when its document changes. No automated test really applies here. The check is visual: when the demo opens, nothing overlaps and everything is visible.